A pop-up whose close button is turned off stays locked after someone tries to close it, so it can never be closed later, even once the button is enabled again. Calling close twice on the same pop-up also runs the closing work twice. Separately, the ClosePopup coroutine, and its copy in the tutorial manager, throws when handed a null pop-up instead of just ending. Closing should be re-entry-proof, recoverable once the button is re-enabled, and a null pop-up should be a harmless no-op.

Today CloseStart clears isOpenFinished, sets m_bCloseStart, hides the effect objects and fires onClosePreStart, and only after that checks enableCloseButton. When the button is off it returns with m_bCloseStart still true, so the pop-up looks closing but the lock is never released. Nothing in CloseStart itself stops a second call either. I want CloseStart to return at once when m_bCloseStart is already set, and to clear m_bCloseStart before the early return on a disabled close button. The effect hiding and onClosePreStart still run in that case, and I update the summary comment to say so and to say the lock is now released. I keep the check where it is rather than moving it to the top, because moving it would change when onClosePreStart fires. Whether anything else resets m_bCloseStart when a pop-up is reopened still needs a look.

In ClosePopup, `yield return null` on a null pop-up only suspends for a frame and then continues into code that uses popupLayer, so it throws. `yield break` ends the coroutine. The tutorial manager's copy has the same fault and gets the same fix. The CloseAllPopup comment then has to say that a state that is not an MBPopupLayer comes through as null and is no longer closed, so the loop keeps meeting it. That loop needs its own follow-up. Tests should check that a second CloseStart does not run onClosePreStart again, that m_bCloseStart is false after a close attempt with the button off, that a later close with the button on removes the pop-up, and that ClosePopup(null) finishes without an exception.